The fishing gear manager's code has two misleading local variable names. The path prefix used to register the parameter proxies is called testPathPrefix, which suggests a test-only or temporary path when it is the real production prefix. The return code passed to the sensor timer reset in reset_Click is called videoServiceRes, which has nothing to do with a video service. I want names that say what these values are, so readers do not chase a test path or a video dependency. Behaviour must not change at all: the same parameter paths and the same server call.

The constructor builds a string, testPathPrefix, starting from an empty string and appending EKText.FishingGearManagerString and a slash. Each proxy is then initialised with that prefix plus its own EKText name: interference filter, interference filter level, analog and digital filters, AGC, manual gain, multipath filter, water type, receiver detection threshold and max vessel speed. The comment already says these paths are relative and that Subscribe adds ServerApplicationPrefix. Nothing in the code is about testing. The "test" in the name is just misleading, and it could make someone think the paths are wrong for production.

reset_Click has the same kind of problem. It declares int videoServiceRes = 0 and passes it by ref to ParameterServer.SetParameterNC_r. That call writes true to the sensor number 4 time reset parameter, using a full path built from ServerApplicationPrefix, FishingGearManagerString and SensorNumber4TimeResetString. The name points to a video service this method never touches. The comment says the result code is not checked, so the variable is only an out slot for the call. Calling it result is accurate and does not claim more than that.

I rename both in place: testPathPrefix becomes pathPrefix and videoServiceRes becomes result. I thought about dropping the empty-string start and building the prefix in one expression, or moving it into a shared constant. Both would be tidier, but I want this to be a pure rename so that review is trivial and the produced paths are clearly the same. I leave the stray extra space before EKText.MultiPathFilterString in the multipath line and the trailing whitespace alone for the same reason. The comment above the prefix does not mention the old name, so it needs no edit. I also do not start checking the result code in reset_Click. That would change behaviour, and the comment clearly records that it is not checked today.

Both names are locals, one in the constructor and one in reset_Click, so no other file can refer to them and the rename cannot break callers. I still need to scan this method and class for any other use of testPathPrefix, for example a later subscription or a logging line, to make sure every use is updated and the build stays clean. The related renames elsewhere in the codebase (layback offset field, transceiver port flag, distance log and ship data locals) are separate clean-ups of the same kind and do not interact with this file.

No new unit test is really needed for a local rename, but the useful check is behavioural. After the change, every proxy must still register under exactly FishingGearManagerString + "/" + its name. The reset button must still call SetParameterNC_r with the same full path and the value true. If a test already captures the registered paths or mocks ParameterServer, it should pass unchanged. That is the evidence that only the names changed.